The Winsock reset confirmation text exists twice. The recovery window shows it from its own inline copy, and the self-test checks a separate pasted copy. If someone edits the prompt in one place, the test keeps passing against stale text. The warning the user actually sees should come from one place, and the test should check that same text, so the LSP, reboot and "no full rollback" points cannot silently drop out.

Right now `RecoveryWindow` builds `ConfirmReset` around a long literal Russian message. It warns about LSP removal, diagnostic copies that "не гарантируют полный откат", and a manual reboot. `RepairTests` holds a `winsockPrompt` constant with the same text and asserts that it contains "LSP", "перезагрузить" and "не гарантируют полный откат". That assertion only checks the test's own copy, so it says nothing about what the dialog really shows. I'll move the text onto `WinsockRepair` as a public `Warning`. That class already owns the reset logic, and the tests already reference it. The window then passes `WinsockRepair.Warning` to `MessageBox.Show`. The title, the YesNo buttons, the warning icon and the default second button all stay as they are, so declining remains the default.

In the test, the local constant goes away and the same three `Contains` checks run against `WinsockRepair.Warning`. Now the test fails if the shown prompt loses any of those points. The strings have to match exactly, including the `\r\n` separators and the closing question. While I'm in `WinsockRepair`, I'll also fix the comments that cite tests "at 69" and "at 52" so they just say "the self-test". Those numbers go stale as soon as the file shifts.